Test results are recorded with mixed names for the same outcome. The certificate helper checks mark a pass as "Success" and a failure as "Failure", while other test cases use "Pass" together with "Failure". This inconsistency makes it unclear whether these are the same outcome, and it risks reports or comparisons that treat them differently. Every test should record the same canonical pair of pass and fail values. The pass and fail conditions, the warning paths and the descriptions should stay exactly as they are.

In the certificate helper, three checks set a result: whether the WPC root hash matches the manufacturer certificate's root hash, whether the certificate length is greater than 1 and at most the expected length, and whether the response header has CertHeader.ParamValue of 1 and CertMsghdr.ParamValue of 2. Each one calls UpdateTestResult with TestResult.Success or TestResult.Failure. Other test cases mark the same outcome with TestResult.Pass, and one of them checks `subtest.TestResult == TestResult.Pass` to decide whether to add the pass summary. The same verdict is therefore spelled several ways across the TestResult enum. Anything that filters, counts or compares results can quietly miss cases depending on which name a given test happened to use.

I am moving every call site to one pair, TestResult.PASS and TestResult.FAIL. I am not keeping Success, Pass and Failure as aliases, because aliases are exactly what produced the mixed usage. Each branch keeps its condition, its returnResult assignment, and its UpdateTestDesc or UpdateTestResultswithMapping text unchanged; only the result value changes. The same sweep has to reach the digest checks, the DSR and re-ping test cases, and the negotiation-phase case. Any equality check against the result must change in the same edit. Otherwise a comparison with the old Pass name would stop matching once the tests set PASS, and the pass summary would silently drop. Warning results are left alone. I still need to look at the enum itself, and at report or serialization code that maps result names to text, to confirm nothing depends on the old member names.

Tests should show that each branch of the three certificate checks produces PASS or FAIL. The length boundary needs covering: a length of exactly 1 fails, and a length equal to the expected length passes. A re-ping case with no zero delays should still add its pass summary after the rename.